Every widget builds its resize overlay by passing a bare 4 to ArrangementDragUI. Nobody reading the call can tell what that number means, or which handles it produces. The handle layout should be stated by name at each call site, so the intent is readable and mistakes are harder to make.

Each widget constructs an ArrangementDragUI with a magic integer second argument, always 4. That covers the arrangement adorner here, the roulette, pinch-zoom, viraim and slide-attack widgets, and probably others. From the callers I take the value to select the handle layout, and what these widgets want is corner handles only. A raw int says none of that. It also lets any other number slip through unchecked, and the same literal is copy-pasted across many files.

I'll replace the parameter with a named Direction value and pass Direction.CORNERS_ONLY at each call site. I'm choosing this over a named integer constant because a typed value makes the compiler reject stray numbers. The constructor and whatever uses the parameter inside ArrangementDragUI have to change with it, and every caller must be updated in the same step, or the build breaks. CORNERS_ONLY has to map to exactly the behaviour 4 gives today. A test should pin that down by checking that an overlay built with CORNERS_ONLY shows the same handles as before.